The date-wise student admission list shows each admitted student's name, admission number and house, but not the app login they use. Staff want to see each student's app username in this list after the student signs up, so they can help with logins. The password field in the list should come back empty, not the password the student chose.

GetDateWiseStudentAdmissionList returns StudentName, AdmissionNo and HouseName per student admitted on a branch and date. It probably doesn't look at the app access records that SignUpStudent creates, so the student's login never appears. SignUpStudent is keyed on EnrollmentNo, so the list needs to find the login by the student's enrollment number and return it as Username. It also needs a Password field that stays blank even after sign-up. I'll keep the field and leave it empty rather than drop it, since consumers of the list probably expect it.

The join to the login data has to be optional. A student who is admitted but hasn't signed up must still appear, with an empty Username. Because ConvertToAdmission probably leaves EnrollmentNo unset, the test sets it directly in StudentMaster, then calls SignUpStudent with a real password. It then checks that Username equals the enrollment number and Password comes back empty, whether null or an empty string. The existing name, admission number and house checks stay as they are.